When a learned program is loaded and it selects a work offset by name ("wko" option), only the name is stored on the command. The offset's axis values are not taken from the machine, and the offset does not become active. Commands learned after it should inherit that work offset, the same way they do during a run.

Right now, when options are applied to a CommandSelectWorkOffset, the code only sets cmd.WorkOffset.gName to the option value. The gAxes values stay as they were, probably defaults, and Core.GlobalManager.ActiveWorkOffset is never updated. Any command learned after this one therefore picks up whatever offset was active before, not the one the program names. A run behaves differently because selecting the offset makes it active. I want the learning path to match that.

My plan is to take the command's WorkOffset, set its gName, and fill its gAxes through Core.MachineManager.GetMachineWorkOffset using that name. Then I assign it to ActiveWorkOffset. I'm passing wo.gAxes by ref off a local, which suggests WorkOffsets may be a struct. I still need to confirm that. If it is a struct, the local copy's changes never reach the command's own WorkOffset unless I write it back. That difference matters. I also need to check what GetMachineWorkOffset does with an unknown name. A test should learn a select-offset command followed by another command. It should then check that the second command carries the named offset with the machine's axis values.